In the cart mischief logic, the saved copy of the stage is held in a local called `stage`. That name sits next to the `Stage` property and the `CartMischiefCycle.Stage` enum, so the check for "just entered stealing" is easy to misread. Rename it so the intent is plain, with no change in behaviour.

Before calling `cycle.Step`, the tick saves the current `Stage` into a local named `stage`. After stepping, it compares `Stage == CartMischiefCycle.Stage.Stealing && stage != Stage`. That is how it picks a theft route only on the tick the cycle first enters stealing. The logic is correct, but three identifiers differ only by case or qualification: the local, the property and the enum type. A reader can easily swap them, and a later edit could compare the property against itself or against the enum by mistake. The nearby comment already calls it "the prior stage", so `previousStage` fits that wording.

This is a pure rename. The order stays the same, with the snapshot taken before `Step` and the Idle release check kept as it is. The new name probably needs no edits elsewhere because the local is method-scoped. A test should check that `PickTheftRoute` still runs exactly once, on the tick the cycle moves into Stealing, and not on later ticks that stay in Stealing.